The shortcut index window and the code around it use names that say nothing about what they hold. The two shortcut classes are called ShortCut1 and ShortCut2, and the loaders and readers are Loaddata1, Loaddata2, Read and Read2. Someone reading the window has to trace each file path to learn which list is Excel's reserved combinations and which is the user's own shortcuts. I want these names to state their role, with the built-in Excel list and the personal list clearly told apart. Behaviour, file locations and the JSON format must not change.

Today the window keeps two observable collections. LesRaccourcis holds ShortCut2 items and backs RaccourcisView, which is filtered by FiltreRaccourcis. MesRaccourcis holds ShortCut1 items. The constructor calls Loaddata1, builds the view, sets the filter, and then calls Loaddata2. Loaddata1 pulls from Read2, which reads Liste_Raccourcis.json from the application base directory. Loaddata2 pulls from Read, which reads Shortcuts.json under LocalApplicationData in Apps\2.0. Both readers return an empty list when the file is missing, when deserialization gives null, or when any exception is raised. The only hints about which list is which are the trailing comments "sur Index Raccourcis" and "sur "Mes" Raccourcis".

The trouble is naming, not behaviour. The numbers 1 and 2 don't even match each other: Read feeds ShortCut1 and MesRaccourcis, while Read2 feeds ShortCut2 and LesRaccourcis, yet Loaddata1 goes with Read2. So I'll name each piece for what it is. ShortCut2 becomes ExcelShortCut, since Liste_Raccourcis.json lists the combinations Excel reserves. ShortCut1 becomes UserShortCut. The loaders become LoadLesRaccourcis and LoadMesRaccourcis, and the readers become ReadLesRaccourcis and ReadMesRaccourcis, matching the collection names that already exist. In FiltreRaccourcis, the parameter obj becomes item and the pattern variable cmd becomes raccourci, because it is a shortcut entry, not a command.

I thought about going further, for example merging the two classes because both have a type property, or renaming the lowercase JSON-bound properties type and keys. I'm not doing either. The property names have to match the JSON keys unless I add attributes, and I want no change in serialization. Merging the classes would be a design change, not a rename. The French collection names stay as they are, since XAML bindings probably point to LesRaccourcis and MesRaccourcis. I still need to check the XAML for references to the renamed methods or types.

Things that need to stay exactly the same: the order in the constructor, so the view is built after LesRaccourcis is filled; the early false return in the filter when the item isn't the expected type; the placeholder check for "Recherche ..."; both file paths; and the catch-all fallbacks. Since this is all renaming, the filter still matches on type or keys, lowercased, and null-safe.

Other code has to move too. The file defining both classes gets the new class names. The data test in DonneesTests deserializes Liste_Raccourcis.json into ShortCut2 and has a comment that mentions Read2, so both need updating. Any other caller of the static Read or Read2, or of Loaddata1 and Loaddata2, will fail to compile until it's fixed, which makes the compiler a reliable checklist. While I'm doing this I'll also clean up other vague local names nearby: obj, array and t in the OCR JSON parser, c in the color picker, configsForm where the object is a ColorForm, needs and out_ in the v2 migration, and objs and o in ReleaseCom. I'll also shorten a "Version améliorée" doc comment. None of these change logic.

For tests, the existing one that deserializes Liste_Raccourcis.json into the Excel shortcut type is the right guard. It confirms the renamed class still binds type and keys from that file and that every Excel-reserved combination is still listed. A build that compiles plus that test passing should be enough for a pure rename.